When adding a route fails, whether the server returns an error or the command cannot be sent, the name field and the Next button stay disabled. The user cannot fix the name and try again. Both controls should become usable again after either failure.

Two failure paths exist today. In one, the server's reply carries an "exception" element. In the other, sending the add-route command throws. Both paths set an error label and may show tutorial page 10. Neither re-enables NameTextBox or NextBtn. I infer those controls are disabled elsewhere when the add starts, which would leave the form stuck after an error. The fix is to turn both controls back on in each failure branch.

The server-reply branch probably runs on a callback thread, judging by the SetLabelText helper. So there I marshal the change through _uicontext.Send, as other UI updates do, rather than touching the controls directly. The send-failure catch appears to run in the calling context, so I set Enabled directly there. That assumption still needs a look. If that catch can run off the UI thread, it should also go through _uicontext. A test should check that after either failure the user can edit the name and press Next again.